In conversations, when a character brings up the cushion topic, the speech bubble shows the cupcake icon instead of a cushion. Players can't tell the cushion and cupcake topics apart. The cushion topic should show its own cushion icon, and a test should guard against this mapping regressing.

BaseTopicDisplayHandler keeps a table from eConversationTopicType to sprite names. The CUSHION entry points at "Convo_Icons_Cupcake", the same name as the CUPCAKE entry right above it. This is probably a copy-paste slip. So when Show is called with CUSHION, the bubble's m_TopicIcon switches to the cupcake sprite. The fix is to point that entry at "Convo_Icons_Cushion". I don't want to add a special case in Show. The table is the single source of the mapping, so correcting the value there is enough. I still need to check that the atlas used in the game really contains a sprite with that name. If it doesn't, the icon would probably break silently.

For the test, I build a bubble in the scene and give it an AlriLix icon. The icon needs a MeshRenderer and an atlas holding the ambulance, cupcake and cushion names, so the cupcake name is available as a wrong answer. I set m_TopicIcon and m_ContainerTransform through reflection, call Show(CUSHION), and assert that CurrentSprite is "Convo_Icons_Cushion".